When a drug buff in the main menu runs out, the client should tell the server which item expired. The expiry report sends the wrong value today, because it reads an item field that buff objects do not carry. The report should carry the buff's real item sample id.

In the countdown loop of HxMainMenu, an expired entry is spliced out of TimeArr and ObjArr. The first removed ObjArr element is the drug buff, and its id goes to SendCodeTimeOut. The lookup asks getField for "sampleId" with hash 1287814821. Goods objects elsewhere expose the field as "SampleId"; the bag tests read it as Reflect.field(..., "SampleId"). So the lowercase name probably misses, and the lookup returns null. SendCodeTimeOut then sends a null or empty id, and the server never learns which buff expired.

The smallest fix is to look up "SampleId" with its own hash, 645151429. Both the name and the hash have to change together, because the runtime uses the hash to find the field. I'm not adding a second lookup for the old name, since that would hide the mismatch. The splice and index handling stay as they are. A test should let a drug buff expire and check that the timeout message sent to the server carries the buff's sample id, not an empty value.